The parameters screen does not save what the user picks. The number of sites chosen in the drop-down is never stored. Unticking "show restricted" still saves it as on. Ticking fixed assets or accounts receivable saves them as not installed. Separately, the report always opens record 1 rather than the selected one. Saved settings should match what is on screen.

When the record is filled from the form, every field gets its value except the number of sites. SiteDD is never read, so PAR_NO_OF_SITES keeps whatever it held before. I will convert SiteDD.SelectedValue with Convert.ToDecimal, the same way UserNoText is converted. An empty selected value would make that throw, so I still need to check that the drop-down always has an item selected. The flag logic is wrong too. The else branch for PAR_SHOWRESTRICTED writes "1", so the flag reads as on whether or not the box is ticked. The checked branches for PAR_FAINSTALLED and PAR_ACRINSTALLED write "0", which is backwards. I will make checked mean "1" and unchecked mean "0", to match the other boxes. I still need to confirm that those two else branches really write "0".

In the report code, _evn._ID is hard-set to decimal.One, so GetByID always returns record 1. It should use the selected CI_CODE and set it through ID. A test should save the form with each checkbox both ticked and unticked, plus a chosen site count, then reload it and check that every stored value matches. It should also open the report for a row other than 1.